In the tax type validation, a TaxExport row that was flagged with an error and then deleted keeps its old RowError. Validation skips deleted rows, so the stale message stays on the row. Deleted rows should no longer carry an earlier validation error.

At the moment the validation clears OutputAccountId2 where that is needed. It then loops over taxTypeDataSet.TaxExport.Select(null, null, DataViewRowState.CurrentRows) and clears each row's error before checking it again. CurrentRows leaves out deleted rows. So a row that got an error in an earlier run and was later deleted is never reached. Its RowError survives, and the data set can still look as if it has errors, even though nothing current is wrong. I do not want to start checking deleted rows, because their values no longer matter. The only thing they need is to lose the old message. So before the current-rows loop I select the Deleted row state and set each row's RowError to string.Empty. Setting RowError on a deleted row should be allowed, since it is an error marker and not a field value.

The same loop pattern appears in several other validators over TaxExport, so I make the same fix in each of them. In the files that clear current rows with string.Empty I use string.Empty, and in the files that use null I use null. I also extend the comment next to CurrentRows to say that deleted rows only drop their old error.

A test should give a row an error through validation, delete it, and validate again. It should then check that the row's error is empty and that the table reports no errors. It should also check that a current row that is still invalid keeps its error.